The multi-engine reels component's HandleEvent hook takes an event interface from the AnimationPlayer namespace. Other components take the shared controller event interface, Core.Controllers.Infra.Events.IEvent. A machine that overrides HandleEvent here can't share handlers with those components, and events from the common dispatcher don't fit the hook. It should accept the same event type as the rest.

Today DefaultMultiEngineReelEngineComponent declares a protected virtual HandleEvent that takes global::BRITEVEX.Machines.Slots.Games.Common.AnimationPlayer.IEvent and returns bool. That looks like the wrong event contract. The sibling animation-player component has the same signature and is being moved to global::Core.Controllers.Infra.Events.IEvent. The progressive-lock component's loose public void HandleEvent(dynamic) becomes protected bool over that same interface, and the new cash-slot scatter component uses it too. A subclass overriding HandleEvent must match the base's parameter type exactly. If this component kept the AnimationPlayer type, overrides written against the common interface would fail to compile.

I'm changing only the parameter type. Visibility, the bool return and the default body stay as they are. A wrapper or second overload would leave two event contracts alive, so I'm not adding one. Every override of this method in game code probably needs its parameter updated, and that still needs a check across the project. A compile-level test should pin that an override taking Core.Controllers.Infra.Events.IEvent builds.